Several screens refer to window ids by their own names: the main screen, recharge, gang invite, the drug soul and heart windows, the setting page, the chat return window, the sweep guide step and others. The window-id enum does not know these names, so those references do not resolve. Each of these names should map to the existing window it means, and the current ids and the end marker should stay as they are.

The WIN_ID enum has one name per window and ends with WIN_END. WIN_END must stay last, because its value is one above the highest id. The screens use many other names for the same windows. A whole group of them (MAIN_ID, HOME, MainGUI, TOWER, Sweep, WIN_RANKING, CHARACTERS and more) just means "go back to the main screen", or names windows that CreatePerfab builds alone and that close through DestroyNormalControl. Others name a real window: RECHARGE, GangInvite, MagicSrouce for the drug soul window and MagicStrength for the drug heart window, UITianMingPop, CHAT_PAGE, WIN_ID_B_SETTING, and so on. Renaming every call site across many screens would be a large, risky edit. Declaring aliases in the enum itself fixes all of them in one place.

I place the aliases after WIN_END and give each one an explicit value. C# does not renumber them, so WIN_END keeps its value and no existing id moves. Guide_Friend has no named target, so it gets the plain value 22. The cost is duplicate enum values: Enum.GetName, ToString and GetValues become ambiguous or repeat entries. Any code that turns ids back into names or loops over the enum still needs a look. A test should check that each alias equals its target and that WIN_END and the existing members keep their values.